The tray app leaks resources. It opens registry keys under the SoftGrid Client "DC Servers" path while looking up the server and never releases them. The modal dialog it shows is also never disposed after it closes. Every lookup or menu click leaves handles behind, so these should be released once they are no longer needed.

Right now the server lookup opens the DC Servers key, reads its subkey names, then opens each subkey as DCSettings to read its "ID" value. Neither key is closed, so each pass leaks a registry handle. I'll close Services once GetSubKeyNames has returned. That call has to stay behind a null check, because the code already handles a missing key by falling back to an empty array. I'll close DCSettings straight after its value is read into local_GetValue, since nothing later in the loop uses the key. A using block would also work, but closing right after the last use keeps the loop's structure as it is.

The dialog opened with ShowDialog on mOptions is hidden when it closes, not disposed, so it keeps its icon, picture and window resources. I'll dispose it once ShowDialog returns. I still need to check that mOptions is created fresh each time the handler runs. If the field is reused, a second click would hit a disposed form. The About test should check that the dialog it answered reports IsDisposed after closing, on top of the existing checks for tabs, icon and picture.